Several Start methods look up scene objects into throwaway locals with meaningless names like obj, obj2, obj3, x, y and tem. That makes it hard to tell which object each lookup fetches. The names should say what each local holds, with behaviour left exactly as it is.

In SpaceModeHints.Start, the code finds "GameMode", "Claw" and "PauseButton" by name. It stores each result in obj, obj2 and obj3, then pulls UFOCatcherGameMode, UFOCatcherClaw and UFOCatcherPauseTouchArea off them into modeRef, clawRef and pauseRef. Nothing is wrong with the logic; the numbered names just carry no meaning. I'll rename them gameModeObj, clawObj and pauseObj, matching the object each one finds. The same Find-then-GetComponent pattern with one-letter or numbered locals turns up in other scripts, and I'm renaming those in the same sweep.

I'm keeping the two-step form rather than folding each lookup into one chained expression. That keeps the edit a pure rename and keeps lines short. The new names are local to Start, and no existing identifier there shares them, so nothing is shadowed. A test should pin down that modeRef, clawRef and pauseRef still resolve to the same components after Start runs.